When the automatic sign-in at start-up fails and the player taps "Try again" on the retry prompt, the game never actually tries to sign in again. It just runs the sign-in callback as if the player were signed in. "Try again" should really retry the sign-in, and the callback should run only once sign-in succeeds.

In SocialManager.Initialize, the noAuthentication action runs after each automatic sign-in attempt. If Authenticated is true it returns without doing anything. Otherwise it broadcasts OnRequiredMessageBox with "Try again" and "No, Thanks". The "Try again" callback only invokes onSignIn, so the callback fires while the player is still unauthenticated and no new attempt is made. A successful sign-in, on the other hand, never runs onSignIn at all. The fix is to move onSignIn into the Authenticated branch and have "Try again" call SignIn(noAuthentication). That way every retry lands in the same handler, which either runs the callback or shows the prompt again. Because the lambda refers to itself, I declare it null first and assign it afterwards. "No, Thanks" keeps setting AutomaticSignInKey to 0.

The test should reset Authenticated and set PlayGamesPlatform.RefuseSignIn so the start-up attempt fails. It then clears the refusal, clicks Button1 on the prompt, and asserts that the player is signed in and that the callback ran exactly once.